The boar enemy script has leftover scaffolding that makes it hard to read. There are throwaway variables holding values that could be used directly, and cryptic names such as a non-English local for the slap damage and terse names like `ds` and `t`. I want the script cleaned up so its intent is obvious, with no change to gameplay behaviour.

In the terrain-follow code, `maxHeight` is copied into `newH`, and `newH` is only used to set `tarTrans.y`. In `runSound`, the dust effect is declared as `ds` and assigned on a later line, and its lifetime goes through a local `t` of 3 before reaching `Destroy`. When the boar hits the Player, the damage value 4 sits in a variable named `però`, which says nothing about its role. None of these indirections changes what the code does. They just make the reader trace values around. I'll assign `maxHeight` directly, name the instance `dustClone` and pass 3 inline, and rename the damage local to `slapDamage`.

I'm choosing plain renames and inlining rather than constants or fields, because the values are used once and the other monster scripts are getting the same light touch. The values and their order don't change: `slapped` still receives forward then 4 in the array, and the dust is still destroyed after 3 seconds. A quick playtest should confirm that goring the player still applies the slap, and that dust spawns and disappears as before.